The exhibition detail page fills its form from a single exhibition record, but the local variable holding that record is called `list`, even though it is one `EPMS_Exhibition` and not a collection. Anyone reading or editing this page-load code is misled into thinking they are working with a list, and every one of the twenty-odd field assignments repeats the wrong name. I'd like the variable to have a name that says what it holds, so the code reads correctly and is easier to maintain. The page must keep showing exactly what it shows now.

In the page-load branch, the code reads the `id` query string and converts it with `Convert.ToInt32`. It passes that to `ed.GetExhibitionById`, materialises the result with `ToList()`, and takes element `[0]`. The result goes into a local typed `EPMS_Exhibition` named `list`. Every form control is then filled from that local: the name, the six date fields via `ToString()`, the `ExHall_ID` and `Ex_Cycle` dropdown selections, and the text fields for organizer, sponsors, sector, industry, region, cycle note, description, range, cost, advertising, scale, note and contact.

The name `list` is the whole problem. The `ToList()` call just before the indexer probably suggested it, but the indexer has already picked out one record, and the declared type says so. A reader scanning `list.Ex_Name` has to stop and work out that this is a single entity. I'll rename it to `exhibition`, which matches the type and the page's purpose.

I considered a larger cleanup. I could swap `ToList()[0]` for `First()`, or for `FirstOrDefault()` with a null check. I could also guard the `Convert.ToInt32` call, since the existing comment says a bad or unmatched id throws. Those would change runtime behaviour, because a missing row would become an empty form or a redirect instead of an exception. That deserves its own decision and its own test, so I'm keeping this change to the rename only. The retrieval expression stays exactly as it is, and the comment stays true.

I don't need to worry about edge cases: a rename inside one method can't change which record is fetched or how fields are formatted. I do need to catch every use. There are more than twenty property accesses. One of them, `EX_Industry`, has an odd capitalisation compared with its siblings, and I must keep that property name untouched and change only the variable in front of it. The variable is local to this block, so nothing else in the project refers to it. No other file has to change, and the compiler will flag any use I miss.

A test, or a quick manual check, should confirm the form looks the same as before for a valid id. Each text box and both dropdowns should carry the same values, including the date strings and the selected hall and cycle. It should also confirm that an invalid or unknown id still fails the same way it does now.